Several baseline tests in this test class finish with a 2D data set still open in the main window. One is the stacked-trace test that resets gp.n_traces. The others are the two 2D tests that check baseline correction and drift correction along F2 and F1. Tests that run afterwards expect the shared window to hold a 1D spectrum, so they can fail or act differently depending on test order. Each of these 2D tests should leave a small 1D data set open when it ends. The helper that builds the processed 2D matrix also returns a value that no caller reads, and that clutter should go.

Right now Processed2D writes and opens a 2D data set, processes it and records the clean matrix in its out parameter. It then adds a 3 % baseline (a line or a cubic) to gp.rows_real. It also returns gp.rows_real, but both 2D tests store that in a local `rows` and never read it, because they check SW_main.gp.rows_real directly after clicking the menu item. The stacked-trace test ends by setting gp.n_traces to 0, while the 2D data it was working on stays open. After all three tests the application state, SW_main.gp, holds a 2D spectrum.

The tests share one main window and one gp, so whatever a test leaves open is where the next test begins. Others in the class, probably in other classes too, start from the assumption that a 1D spectrum is loaded. Once one of the 2D tests runs before them, they begin in a different state, and the outcome depends on ordering. That kind of order dependence is hard to diagnose.

I'll add a small helper to the class that opens a short 1D data set through the existing Open and BrukerData.Write1D helpers. It will use a decay of 256 points at 4001.3 Hz spectral width with a single line at 100 Hz and an amplitude of 1.0e5. Each test that leaves 2D data behind calls it as its last step: the stacked-trace test after the n_traces reset, and both 2D correction tests after their F1 assertions. I could have each test that needs 1D open its own data at the start instead. That would touch far more tests, and I'd rather the tests that change state be the ones that put it back. A 1D data set is enough to restore the window state other tests expect, and keeping it tiny keeps the cost low. I'll give it its own name, "bl_back", so it doesn't overwrite data another test writes.

The cleanup runs only when the assertions pass. If an assertion fails first, the window stays in 2D, but that test has already failed, so this is acceptable. A try/finally would also cover that path. I'll keep it simple to match how the file already resets n_traces after the assertions.

Since nothing uses the return value, Processed2D becomes void and the callers stop assigning `rows`. That also clears away what looks like an unused-variable warning. The assertions stay as they are: AssertCorrected2D against SW_main.gp.rows_real and the clean matrix. What should hold afterwards is that these tests still pass, and that once any of them has run, the window shows 1D data, so the other tests' results no longer depend on order.